The test helpers dismiss the skip-tutorial confirmation by invoking UIMenuConfirmation.OnButtonAccept directly instead of pressing the visible accept button. This hides whether the popup really appears and can be clicked. The tests should confirm the way a player would, through the on-screen button.

Right now, after `call UITutorial.SkipTutorial`, every helper runs `call UIMenuConfirmation.OnButtonAccept`. That reaches into the handler and skips the UI completely. If the global alert popup never shows, or its button is wired wrong, the test still passes. The networks test does the same for its abandon-network confirmation. I want these steps to click the real button at Common/UIController/canvasPopups/globalAlertPopup/alertAccept. A click fails unless that object exists and can be clicked, so the popup flow itself gets exercised.

The same call is repeated in many test files, including the cook tests' multi-step Do calls and the video and friend tests. Each occurrence needs the same replacement. The assertion after the step, for example that `Engine.Get().tutorial.istutorialActive` is false, stays the same. It should now pin down that clicking the real button ends the tutorial.